In the village, once a player at level 100 has every earlier building group done and buys the last building, finishing the final group should quietly return them to play. No geisha message should pop up for it, and the Play button should be visible again. Right now nothing pins this down, and a stray dialog or a missing Play button would leave the player stuck at the end of the game.

The village flow ties the geisha form to the Play button. While formGeisha is up, guiPlayVisible is false, and on entry with this setup a geisha text is showing. For the end state I care about the Messages flags: Group1 to Group4 Ready and Completed are all set, and Group5Completed is set once building 20 is bought. At level 100 there is probably nothing useful for a group-completed message to point the player toward. So the right outcome is that completing group 5 hides the form and brings Play back. It should not open another dialog that the player has to dismiss before the button returns. I still need to check how the village decides between showing a message and restoring Play after a purchase, and confirm that the level-100 case takes the quiet branch.

The test should build that exact state. It sets level 100, enough gold, the first-building message seen, all goals completed, buildings 1 through 19 already bought, and groups 1 to 4 marked ready and completed. It then confirms the starting geisha text is shown and Play is hidden, closes it, buys building 20 and waits out the build. It should assert three things: Group5Completed is true, formGeisha is not visible, and guiPlayVisible is true. That pins the completion, the absence of the message and the return of play together.